Quest card checks across the karma and HUD code pass bare numbers such as 41, 51 and 61 to cQuestData.IsQuestCardRevealed. Nothing says which card each number means, and a typo would go unnoticed. These calls should use the named card identifiers so the intent reads clearly and stays consistent.

In cQuestCard, the karma icon lookup switches KarmaID 7, 8 and 9 to the alternate 11, 12 and 13 when quest cards 41, 51 or 61 are revealed. It does this by passing raw ints to cQuestData.IsQuestCardRevealed. The HUD code repeats the same literals, along with 11, 21, 31 and 71. The logic is correct, but the magic numbers carry no meaning, and a wrong digit would still compile. I will use the cQuestData.Cards enum members (Card41, Card51, Card61 and the rest), each cast to int, at every call site. I am not changing IsQuestCardRevealed to take the enum, because that would ripple into every other caller, and the casts keep this change narrow.

Behaviour only stays the same if each enum member's underlying value equals the literal it replaces. I still need to confirm that in the enum definition, since I am assuming it rather than knowing it. The KarmaID values 11, 12 and 13 are icon indices, not card ids, so they stay as they are. A test could reveal each card and check that the alternate KarmaID and the super sprites still appear.